The elevation profile chart goes wrong in two situations. If a track is completely flat, the chart comes out broken because the vertical scaling divides by a zero range. If a new profile is requested while an earlier one is still being built across frames, the earlier chart can end up mixing the new track's altitudes into its own points. Each track's chart should use only its own altitudes, and a flat track should show as a level line inside a vertical range that is valid and not empty.

The coroutine stores the terrain altitudes under the track in the field mAltitudes and then yields. After that it converts the track to GPS coordinates, yields again, works out the total distance and the min and max altitude, builds the axis bounds and finally fills m_Chart.m_Positions. Every read after the first yield goes back to mAltitudes. The GPS coordinates are already in a local, lGPSCoord, but the altitudes are not. If SetProfile runs again while this coroutine is paused, the field gets a new array. The old coroutine then takes min, max and chart heights from the new track while still using its own coordinates and distances. The array lengths may not even match.

To fix that, I keep the field assignment, since other code may read mAltitudes, and also capture the array in a local, lAltitudes, at the moment it is fetched. All later reads use that local. The other option the code points to is stopping the earlier coroutine when a new profile starts. That needs changes in the code that starts it, and it also depends on the chart not being written twice in a row. Capturing a local keeps the fix inside this method, and each run stays internally consistent. Whichever run finishes last still owns the chart, which is probably what already happens with chart contents today.

The second fault is in the fallback for a degenerate axis. When lAxisMax - lAxisMin <= 0, the code sets lAxisMin to Mathf.Max(0, lMin - lDeltaMaxMin) and lAxisMax to lMax + lDeltaMaxMin. For a flat profile, lMin equals lMax and the margins are zero. So for a non-negative altitude the fallback returns the same empty range, and lAmp = lAxisMax - lAxisMin is zero when the positions are divided by it. The comment claims the fallback avoids dividing by zero, but it does not. I add a fixed 50 to lAxisMax in that branch, which matches the 50-step padding used just above it. That opens the range, and the flat line then sits at the bottom of the chart at height zero rather than producing NaN or infinity. I also update the comment so it says what actually happens.

There are edge cases to keep in mind. Only the fallback branch changes. The branch that handles a non-zero span whose half is not a multiple of 10 is left alone, so non-flat tracks keep the same axes. The local capture takes a reference to the array, not a copy. That works because a new profile replaces the field rather than writing into the existing array, though I should confirm that nothing writes into the array elsewhere.

A test should build a track whose points all sample the same non-negative altitude and check that every chart position is finite and that the axis max is above the axis min. A second test should start a profile, call SetProfile with a different track before the first run finishes, and check that the first run's min, max and positions come only from its own altitudes.